Role entitlements are going to be stored as differences from each system role's defaults. That needs a cheap way to go from a role record to its system role, and from a system role back to its role record. The role repository offers neither lookup today. Both should be single-value queries that return nothing when there is no match.

Today the role repository only has GetRoleIdsBySystemRoleId, which takes a set of system roles and returns whole ISAPIRole records. The new entitlement delta logic works one role at a time. It needs a role's SystemRoleId to fetch defaults such as the administrator's full set, and it needs to resolve a system role to its RecordID. Loading full entities or wrapping a single value in a collection for that is clumsy, so I'll add two projections on Table(uow) and declare them on IRoleRepository as well.

The edge cases sit in the return types. GetSystemRoleIdByRoleId returns SystemRoleId?, and that is null both for an unknown role id and for a custom role with no system role; callers can't tell these apart. GetRoleIdBySystemRole casts RecordID to int? before FirstOrDefault, so a missing row gives null rather than 0. Tests should cover these points: a known system role maps both ways, a custom role gives null, an unknown system role gives null, and an unknown role id gives null.